Reports with tables can come out as invalid Word documents, and Word may complain about unreadable content. This depends on whether a table style is set. Every table cell should be well-formed so the document opens cleanly, and the table should still show its configured style.

When building each cell, the code adds NoWrap and the vertical alignment to a fresh tableCellProperties. When TableStyle is non-empty, it also puts a Word.TableStyle inside those cell properties. A table style is not a valid child of cell properties. In that same branch, if tablecell.TableCellProperties is null, the code assigns a new empty TableCellProperties to the cell and then appends tableCellProperties as well. That can leave the cell with two property elements. Append also adds the properties after whatever the cell already holds. The schema expects cell properties to be the first child, and the cell's paragraph is probably added before this point, which still needs a look.

My fix is to stop attaching the style at cell level. The code after this point already puts the style into the table's own properties. I also want to prepend tableCellProperties with PrependChild, so it lands first and appears only once. A test should open a report built with and without TableStyle, check that each cell has exactly one properties element as its first child with no table style inside it, and confirm the table still carries the style.